The photobooth triggers (food, machines, mainline level thumbnails) each have a coroutine called CaptureAllAndImport. The name promises an import step that the methods probably don't perform, which misleads anyone reading or maintaining them. The names should describe only capturing.

In the food trigger, RunAndCleanUp logs a start message, yields to CaptureAllAndImport, destroys the host and logs completion. That coroutine collects written paths into a list and hands them to FoodPhotobooth.CaptureAll. Its own comment says the paths go unused once capture finishes. Nothing in it imports assets, so the "AndImport" in the name looks stale. The machine and mainline thumbnail triggers have the same shape and the same naming, so I'm renaming the private coroutine to CaptureAll in all three rather than leaving them inconsistent. The other fix would be to add a real import step that uses writtenPaths, but that isn't what's being asked for. I'm keeping behavior identical.

Inside the food trigger, the new private CaptureAll sits next to the static FoodPhotobooth.CaptureAll. Qualifying the static call by its class keeps it unambiguous. The method is private, so it should only be called from RunAndCleanUp. A project-wide search for the old name should confirm that, including any string-based StartCoroutine calls. Because this is a pure rename, there is no behavior for a test to pin. At most, a manual run should still write the captures and destroy the host.